The Zombie interop wrapper does not build. Its properties, such as zombieJaw, currentColor and centerPosition, read and write through native field-info handles that the class never declares. The nested `<>c` helper class has the same problem for its field and method handles. Other wrapper types in the assembly fail the same way. The Zombie wrapper, including its nested helper class, should compile again and keep reaching the live game fields and lambdas, so that mods built against it work. Any leftover imports that nothing uses should be cleaned up as well.

Each Zombie property works the same way. It takes the object's native pointer, adds the offset obtained from a `NativeFieldInfoPtr_*` handle, and reads or writes at that address. The handles for zombieJaw, currentColor, lastLadder, colorsBuffers, lastCraskStatus, ColorDictionary, centerPosition, _accumulatedRootMotionDelta and subed have no declaration in this part of the partial class, so the compiler reports unknown names. The nested `__c` class also refers to `NativeFieldInfoPtr___9` and the `___9__NNN_0` / `___9__NNN_1` field handles. It refers to the method handles for its constructor and for the Start, ModifyFragile, OnTakeDamage, AttackUpdate, CanAttack and DropCard lambdas, and none of these are declared either.

The fix is to declare each handle as a `private static readonly IntPtr` in the class that uses it. Zombie is partial, so I keep each handle next to the properties that use it in this file. The other part declares its own set, such as theZombieRow and beforeDying, and no name may be declared twice across the two parts. The handles are readonly, so they can only be assigned in a static constructor or field initializer of the same type. The static constructors in both types probably do that assignment already, but I still need to confirm that every handle I declare gets assigned there and that none stays zero. The names have to match the call sites character for character, including the doubled and tripled underscores and the numeric lambda suffixes. A typo would compile as a new field while the call site's name stayed undeclared, so the build would still fail.

I prefer plain IntPtr handles over wrapper field types, because the properties already compute offsets by hand. With plain handles the `Il2CppInterop.Runtime.InteropTypes.Fields` import becomes dead, so I drop it. The same cleanup belongs in the other wrappers that share the pattern, such as IZMenu and the debuff types, including their nested `__c`, display-class and state-machine types.

A test should first pin down that the assembly compiles. At runtime it should check that the static constructors leave every declared handle non-zero. It should also check that reading and writing a property like currentColor on a live Zombie round-trips the value, and that invoking one of the `__c` lambdas reaches the native method.